The Solid Edge interop declarations in the nesting adapter are marked as type-equivalent embedded types, yet they are ordinary interfaces and enums written in this project. The calling code leans on that marking: object-returning members behave as dynamic, and the body's indexer is reached as Faces[...]. That makes the flat-pattern DXF export depend on late binding and on runtime type equivalence, which not every runtime offers. The declarations should be ordinary COM imports with the same GUIDs and enum values, and the export should call them with explicit static types.

Right now every hand-written Solid Edge interface carries a bare TypeIdentifier next to ComImport and Guid. That covers Blanks, FlatPatternModel, FlatPatternModels, Models, PartDocument and SheetMetalDocument here, plus Body, Edge, Edges, Face, Faces, Plane, SummaryInfo and IJPropertySets in the other interop files. The enums ModelingModeConstants and FeatureTopologyQueryTypeConstants carry the two-argument TypeIdentifier with a scope GUID and a full name. With that attribute the compiler treats these as local embedded interop types, and the runtime is asked to unify them with any other type that has the same identity. None of them comes from an embedded PIA. They are plain declarations, so the equivalence buys nothing.

It also hides something. The flat-pattern code assigns aFlatPatternModel.Body straight into a Body variable. It iterates oFlatPatternBody.Faces[igQueryPlane] by name, calls aFace.Geometry.GetNormalVector with no cast, and walks outface.Edges as if it were typed. The doc comments say Body, Geometry and Edges are untyped and that the indexer is exposed under the name Faces. So this probably compiles only because the compiler gives embedded types two allowances: object-returning members become dynamic, and named indexed properties work. That ties the export to the C# runtime binder and to type equivalence. Type equivalence is probably only honoured by .NET Framework on Windows. The new OLE message filter already guards itself for non-Windows hosts, so I want the interop layer to stop depending on it as well.

I could keep the attributes and just add casts, but that leaves the equivalence machinery in place for no gain. I could instead swap the hand-written declarations for a generated interop assembly, which is far heavier than the few members the adapter uses. Dropping TypeIdentifier everywhere is the smaller move. ComImport, the Guids, InterfaceType and DefaultMember("Item") stay as they are, so dispatch and default indexing do not change.

Once the attribute is gone, the callers must say what they mean. Body gets cast from FlatPatternModel.Body. The plane query uses Body's default indexer, and its result is cast to Faces. aFace.Geometry is cast to Plane before GetNormalVector. outface.Edges is cast to Edges. foreach still works, because Faces and Edges implement IEnumerable through the DispId -4 enumerator marshaler. The Geometry cast throws if a face's geometry is not a Plane, but the igQueryPlane query should only return planar faces. The code later in that method still needs a look for other implicit dynamic uses, and so does any other caller of these interfaces, including the SummaryInfo and IJPropertySets users.

The enums must keep their numeric values, because they go to the server as plain integers. ModelingModeConstants keeps 1 and 2, and FeatureTopologyQueryTypeConstants keeps igQueryAll at 1. Dropping the scope GUID does not change the values. The interface GUIDs have to stay byte-for-byte identical, or QueryInterface and dispatch binding will fail.

A test should first confirm the adapter builds with these declarations as ordinary types, with no dynamic call sites left in the flat-pattern path. Against a sheet-metal part that has a flat pattern, it should check three things: the reference face is still the first plane whose normal matches (0,0,±1) within ToleranceCompare, the edge chosen for the DXF export is the same as before, and a document whose FlatPatternModels Count is 0 is still skipped. A small check that the enum members still cast to their expected integers would guard the server contract.